The pivot table exposes its measure collection under the generic name `Measures`. That name says little about what the collection holds, and it is easy to confuse with other "measures" in the OLAP model. We want the collection reached as `PivotMeasures` everywhere inside the pivot table, so the code reads unambiguously.

Behaviour must not change. Sparkline rows and columns, Max rows and columns, error styling, hover sparklines and range building should produce exactly what they do today, with the same measures in the same order.

This part of the pivot table builds the sparkline column or row for each of the four positions. In the left and right cases it inserts one extra column. In the header and footer cases it inserts one extra row. Each of these loops goes over `Me.Measures` and skips any measure without `ShowSparkLine`. The first matching measure creates the column or row. Later matching measures only append their caption to a comma-separated list. A second loop over `Me.Measures` then fills a `SparkLineDatas` for each data row or column in two passes. The count pass sizes the array, and the fill pass writes the non-null cells into it.

The need is a naming one. The class should reach its own measure collection as `PivotMeasures`, so I am moving every use of `Me.Measures` in this partial class to `Me.PivotMeasures`. The loops themselves stay as they are: the `ShowSparkLine` filter, the caption building, the insert positions and the two-pass fill. Only the collection they read from changes name.

I considered keeping `Measures` as a second name that forwards to the same collection, so I could switch call sites over time. I prefer a single clean rename. Two names for one collection would leave the ambiguity in place, and a partial switch invites the case where one loop reads one name and its partner reads the other. That matters most in the two-pass fills. The comments say the count pass and the fill pass must use the same filter and measure match so the index stays within the sized array. So I change every loop in each block together, not just the header loop.

The rename reaches well beyond this file, and all of it has to move in the same step or the class will not build. The error-style code checks `Count > 0`, branches on a count of 0 or 1, and takes the first measure by index. The hover sparkline code collects visible measures for `RangeMeasure` in both the row and column modes. The Max column and Max row builders loop over visible measures, and the column builders also check `Width`. The range-building code looks measures up by member name when there is more than one, and otherwise falls back to index 0. All of these move to `PivotMeasures`. I still need to search the rest of the project for any remaining `.Measures` on the pivot table, for example in designers, serialization or other partial files. Each hit must be either renamed or confirmed to belong to another type.

For edge cases, a collection where no measure has `ShowSparkLine` must still insert nothing. The column or row variable stays `Nothing`, just as before. An empty collection must still take the existing `cnt = 0` path in the error-style code. Name lookups through `Item(oMember.Name)` should behave the same as before, since the collection is the same and only its name changes.

A test should build a table with several measures, some with `ShowSparkLine` set and some without, in each of the four sparkline positions. It should check that exactly one extra column or row appears, that the header caption lists only the flagged measures in order, and that each `SparkLineDatas` holds one series per flagged measure with the right counts. A single-measure case and an empty-measure case should cover the error-style and range fallbacks. A clean build with no stray references to the old name completes the check.